GPS trajectory files fail to load, or load with wrong numbers, on machines whose regional settings use a comma as the decimal separator, for example German or French Windows installs. The files store time, heading, latitude, longitude, altitude and accuracy with a period as the decimal mark no matter where they were recorded. Reading them should give the same values on every machine regardless of the user's locale. Without that, GPS integration breaks or gives corrupted positions for anyone outside period-decimal locales.

The parsing code splits each line into elements and calls double.Parse on each field with no format provider. That means the current thread culture decides how the text is read. In the main trajectory reader this covers the time value (rounded to 3 decimals after scaling by s_TimeToSecondsScalar) and the heading. When a line has s_ElementsPerFullFileLineWithGyro elements, it also covers latitude, longitude, altitude and accuracy. A second routine reads latitude, longitude, altitude and accuracy from lines of length maxElementsPerLine, and it can run with checkOnly for validation. On a comma-decimal culture, a string like "51.123" either throws a FormatException or is read with the period as a group separator, which gives a number thousands of times too large. That second outcome is the worse one, because it fails silently.

The file format fixes the period as the decimal mark, so parsing should name the invariant culture explicitly at every call. I prefer this over setting CurrentCulture on the thread. Changing the thread culture has wide side effects on UI formatting and other code, and it is easy to forget to restore. Passing CultureInfo.InvariantCulture to each double.Parse is local and obvious, and it needs a System.Globalization import. I keep the default number styles so that accepted input is otherwise unchanged: signs, exponents and surrounding whitespace behave as before. I am not switching to TryParse here either, since that would change how malformed lines are handled, and the line-length checks already pick which branch runs.

Any other numeric parsing of these files in this handler, or in sibling handlers, probably needs the same treatment. Anything that writes these files should also be checked to make sure it formats with the invariant culture, so a round trip stays consistent. Negative coordinates such as western longitudes keep working, because the invariant culture uses "-" as the sign.

A test should set the thread culture to something like de-DE, load a sample file with period decimals, and check that time, heading, latitude, longitude, altitude and accuracy come back exactly right. It should cover both the gyro full-line path and the second routine, including the checkOnly mode. The test then restores the original culture.